The properties on UnrollSettings have names that don't match what they hold. `Geometry` holds a face unroller, `Outline` a bend/edge matcher, `Profile` a placement/aligner, and `Adjustments` the relief overrides. Anyone configuring an unroll, including the Grasshopper components, has to guess which slot takes which strategy. Please give these settings names that say what they configure, so callers can wire up strategies without reading the internals.

Today UnrollSettings exposes `Geometry` (an `IUnrollOption`, defaulting to `AnalyticFaceUnroller`), `Outline` (a `BendMatcher`, defaulting to `CurveSegmentMatcher`), `Profile` (a `PlacementSolver`, defaulting to `CurveAligner`) and `Adjustments` (a `ReliefOverrides`). Each of the first three has an internal `...OrDefault()` helper that falls back to the concrete model class when the property is null. The names are generic and tell the reader nothing about the role. `Profile` in particular suggests sheet geometry, not an aligner. `Walker` and `Orientation` already read fine, so I leave them alone.

I rename the properties after the roles they play: `FaceUnroller`, `EdgeMatcher`, `Aligner`, and `ReliefOverrides`. The last matches its type name and the `ReliefOverrides` initializer key that the unroll engine already uses. The helpers become `FaceUnrollerOrDefault`, `EdgeMatcherOrDefault` and `AlignerOrDefault`. Their null-coalescing fallbacks stay exactly as they are, so behaviour does not change. I could keep the old names as obsolete forwarding properties, but renaming them outright makes the compiler flag every caller, and that is what I want.

Other callers have to change with it. The engine constructor calls the `...OrDefault()` helpers. The tolerance lookup reads `Adjustments?.ThirdOverride`. The options object is built with `ReliefOverrides = _opts.Adjustments`. Several Grasshopper components, both current and OBSOLETE, set `settings.Geometry`. Any serialized settings or scripts that use the old names probably need a look too. A test should check that unset properties still resolve to the same default classes. It should also check that a `ReliefOverrides.ThirdOverride` still replaces the scaled join tolerance.